IsCalnotorEnabled can be called from several threads at once, including background tasks. Its cached enabled state and last-check timestamp are read and refreshed with no coordination. Callers need a consistent answer, and the refresh must not race with other readers. Without that, the result can be stale or torn.

Today IsCalnotorEnabled takes DateTime.Now and compares the gap since lastVerificationTime against varificationPeriod. If immediateCheck is set, or the gap is greater than the period, it calls CheckCalnotorCallDll and updates lastVerificationTime. It then returns calnotorEnabled. None of this is synchronized. Two threads can both see an expired period and both run the check. One thread can also read calnotorEnabled while another is halfway through CheckCalnotorCallDll, so the value it gets may not match the timestamp. I plan to wrap the whole body, including reading now and the return, in a lock on syncRoot. Locking only the refresh would not work, because the read of calnotorEnabled has to be covered too. syncRoot probably still needs to be declared as a private readonly object in this class, and I should check that.

The cost is that callers wait on each other while CheckCalnotorCallDll runs, but the period keeps that rare. I also need to confirm that CheckCalnotorCallDll never calls back into IsCalnotorEnabled. Even if it did, the lock is re-entrant on the same thread, so it would not deadlock. Elsewhere the cache invalidation gets its own lock on _filePinCache. A test should call the method from many threads with an expired period and check two things: that the check runs once per period, and that every caller sees the refreshed value.